The CountNumberOfItems condition in the deployment rule engine no longer builds. The ComparerOperator enum it uses now spells its members Equals and GreaterThan, but the condition still refers to the old names, Equal and Greaterthan. Other rule-engine code has the same kind of drift, for example PropertyName and InfoStoreGenericType values. The condition should compile against the current enum and keep its behaviour: less-than, equals and greater-than counts, and the default of "more than -1 items" when a new condition is created.

CountNumberOfItems compares a total item count against _numberOfItems using _comparerOperator. It has two branches that each check LessThan, Equal and Greaterthan. The default instance comes from new CountNumberOfItems(ComparerOperator.Greaterthan, -1, false, true). The ComparerOperator in Talnelio.DE2.SPS2003.DeploymentRuleEngine now names its members Equals and GreaterThan, so the references to Equal and Greaterthan fail to compile. LessThan compiles as it is, so I leave it alone. The rename is wider than this file: the GUI editors move from PropertyName.Undefined to PropertyName.Invalid, and an action moves from InfoStoreGenericType.SharePoint2003 to SharePoint. This is a coordinated pass over the SPS2003 types.

The fix is to reference the new member names. I considered aliasing or defining a local enum, but that would hide the drift and could split serialized values between two types, which a DataContract-based condition should avoid. I also add a using for Talnelio.DE2.SPS2003, as the action file already has. Other files in this pass add a Utils alias to settle an ambiguity, so I should check whether this file hits the same clash. The comparison logic stays exactly as it is. The default remains GreaterThan with -1, which means "any count" until the user picks a number.

One edge case I still need to check: if the enum's underlying integer values or serialized names changed along with the identifiers, rules saved earlier might not load correctly. A test should pin each operator, for example 5 items against 3 gives true for GreaterThan and false for Equals, check the default instance, and round-trip a serialized rule.